The work-selection window no longer fits the shared GeoUi helpers. Its calls still use the old named parameters for the status label's muted style and for button widths. The buttons "Все", "Ничего" and "Подобрать" should keep their current size as a minimum but grow to fit their captions. The hint label should keep its subdued look. The window needs to compile and look the same against the updated helpers.

This window builds its controls through GeoUi. The status hint "Отметьте работы слева или напишите запрос." is created with GeoUi.Label and a lightTone flag. The three buttons, "Все", "Ничего" (80 each) and "Подобрать" (110), are created with GeoUi.Button and a width argument. Other windows' GeoUi.List calls are moving from a search argument to a multi argument, so the helper signatures are probably being reworked together. If so, the named arguments here stop matching and the file no longer compiles. The fix is to pass the same meaning under the helpers' current names: secondary for the muted label, and minWidth for the buttons.

I keep the same numbers, 80 and 110, as minimums rather than fixed sizes. Short captions then render as before, and a longer caption or a larger system font no longer gets clipped. I set the button margins and the toolRow and requestRow layout myself after creation, so none of that changes. The Dock.Right placement of findBtn is also unchanged. I am not adding overloads that accept the old names, because that would keep two spellings for the same thing. Every other GeoUi.Button and GeoUi.Label call in the project still needs a check for leftover width or lightTone arguments. A simple check is that the window opens, the buttons are at least their old widths, and the status text keeps its secondary style.